The spectrometer help window (SpecHelp) is not covered by the markup test suite, unlike the slit, detector, grating and source help windows. Its draggable popup can't be picked up either, because a mouse-down on the popup canvas does nothing. The popup should drag like the others do. The markup tests should include the SpecHelp window, so that regressions in its connectors and canvases get caught.

In SpecHelp, SpHelpCanvas1F1_MouseMove only moves the popup while isDragging is set. Nothing on that canvas sets the flag, so dragging never starts. The other help windows probably start a drag in a MouseDown handler, and I'll follow the same pattern. I'll add a MouseDown handler for SpHelpCanvas1F1 that records MousePosition relative to the canvas's Child, captures the mouse on that child and sets isDragging. MouseMove can then keep that point under the pointer. The code suggests I could capture on the canvas itself. Capturing on the Child matches the element the grab offset is measured against, though capturing on the canvas would not change the offset's coordinate space, since GetPosition(Me.SpHelpCanvas1F1.Child) sets that. I still need to check that a MouseUp path releases capture and clears isDragging.

On the test side, I'll add SpecHelp rows to the three theories in MarkupTests. The kept-connector theory expects SpecHelp.4.xaml.vb. The canvas theory uses window "SpHelp" and canvas "SpCanvas" with values 1 and 8, expecting SpecHelp.2.xaml.vb. The third theory expects SpecHelp.2.xaml.vb. These rows should pin down which generated file holds each connector and canvas, so a rename or move breaks the test.